The grid manager file no longer compiles cleanly against the current client libraries. Its imports still treat the WCF client's ServiceAccess as a namespace when it is now reached as a type. The column-definition type is still named through a Definicion qualifier that no longer resolves once the stale imports go. Several other imports are dead. I want the file to build again and keep the same grid behaviour: column definitions kept per column key, decimal-column handling and the existing filter texts. I also want it to match how the other client files now import ServiceAccess.

Right now the grid manager imports Zalvovex.BrickControl.WCFClient.ServiceAccess as if it were a namespace. It also carries imports for Anotacion, TiposBricks, Harpya.Core and Presentation.Filtros. Its column metadata is typed as Definicion.ColumnDefinition in three places: the diccColDef dictionary field, its construction in the constructor, and the cast of a cell's column Tag before reading IsDecimal. ServiceAccess is now consumed as a type, probably static, so a plain namespace import of it is wrong. The fix is a static import, the same one the other search and view-model files are switching to. The Definicion qualifier probably only bound through one of the imports that are now being dropped, so it has to go as well.

I would rather use the bare ColumnDefinition than add back an import just to keep the Definicion path alive. That path ties the file to namespaces it otherwise has no use for. The tricky case is that System.Windows.Controls is imported here, and it has its own ColumnDefinition. The static import of ServiceAccess could also bring nested types into scope. I still need to confirm that the bare name binds to the grid's own column definition, probably through the enclosing GridManager namespace or a parent namespace, and is neither ambiguous nor the WPF/Silverlight layout type. If it binds wrongly, reading IsDecimal off the Tag should fail to compile. So a clean build is the first real check.

For the other imports, I need a quick check that nothing else in the file needs Anotacion, TiposBricks, Harpya.Core or Filtros before removing them. After that, a test should pin two things. Decimal columns must still be detected through the Tag cast, so cells in those columns are still activated. And diccColDef must still hold one definition per ColumnKey after the grid is set up.